The nested loops that build the category tree keep each child row's class code in locals named iTreeParentCount1 through iTreeParentCount5. These values are not counts of anything. Each one is the class code of the row just added, used as the new node's Name and as the parent ID when finding the next level's children. The names mislead anyone reading or debugging this deeply nested block. The locals should be renamed to say what they hold. The tree that is built, including its node names, texts and child lists, must stay exactly the same.

Each level of the tree builder works the same way. It selects rows from dtData whose sClassParentID matches the current parent. For each row it converts the sClassCode column to an int and stores it in a local. It creates a TreeNode whose text is the sClassName value and whose Name is that int. It appends the node under the previous level's node and builds a comma-separated child string. Then it uses the same int twice in the next dtData.Select filter: once quoted as the parent ID to match, and once bare in the "code <> self" exclusion.

The problem is purely the naming. The locals are called iTreeParentCount1 to iTreeParentCount5, which suggests a number of parents or a running tally. In fact each holds one row's class code. The value only becomes a "parent" when the next level's filter uses it. With five levels of near-identical blocks, a misleading name makes it easy to misread which value feeds which filter. It also makes it easy to paste the wrong one when the code is edited.

I'll rename them to iChildClassCode1 through iChildClassCode5. That matches the column they come from and their role at the point they are declared, where the row is the child being added. The numeric suffix stays, so the level correspondence with dr1/t1/a1 and the others is kept. I considered deeper rework, such as collapsing the repeated levels into a recursive helper or reading the code as a string instead of converting to int. Either would change behavior or structure well beyond a name fix, so neither belongs in this change. The Convert.ToInt32 call, the quoted-versus-bare forms in each filter, and the existing comments all stay as they are.

Behavior must stay identical. The node Name still comes from the same converted value, so lookups by node key elsewhere are unaffected. The filter strings are built from the same integer in the same positions, so the rows each level selects do not change. The child strings are still built from the raw column via ToString, not from the renamed local, so they are untouched either way. One detail needs care: at every level the rename has to cover the declaration, the Name initializer, and both occurrences in both the if-condition Select and the DataRow[] assignment Select. If one is missed in one of those four spots, the code either fails to compile or, worse, refers to a different level's variable that happens to be in scope.

These are method locals, so nothing outside this method should reference them. Still, I need to check the rest of the method past the fifth level for any remaining use of iTreeParentCount5 or the others, for example in a deeper filter. Any leftover reference has to be renamed the same way. The compiler will report a missing name, but it will not catch a wrong level number that still resolves, so I'll read each block's references against its own suffix.

For verification, a test should load a multi-level class table, with rows at least five levels deep and a row whose parent ID equals its own code. It should then compare the resulting tree before and after. The comparison should cover node texts, node Names, parent-child placement, and the child code strings each level produces. All of these should match exactly, which pins down that the rename changed no behavior.